In the HTML report renderer, section background colours come out wrong. When there is no valid style sheet, or the options override a section's back colour, the colour is not written inline, so it is lost. Yet it is written inline exactly when the style sheet should supply it. Sections should show their configured or overridden background colour.

Right now the section's BackgroundColor style and the CD_CanvasBackgroundColor style are written only when validStyleSheet is true, overridden is false, and specifyBgColor holds. That is the inverse of what makes sense. With a valid style sheet and no override, the class attribute already carries the colour, so the inline style is redundant. Without a style sheet, or when the options override SectionOptionsProperty.BackColor, nothing else supplies the colour, so the inline style is the only way it reaches the output. The fix is to require (no valid style sheet OR overridden) together with specifyBgColor. The accompanying comment needs rewording to match the new condition.

One edge case: overridden stays false when options are absent, because it is only set in the branch that reads the options. Without options, then, the decision depends only on the style sheet. The specifyBgColor guard still keeps non-real colours out of the output. Tests should cover each combination. First, a valid sheet with no override should give no inline colour. Second, no sheet should give an inline colour. Third, a valid sheet with an override should give an inline colour. Fourth, a colour that is not real should give none in every case.